When a player's launcher reports an empty platform, their playtime and mission credit are filed under an account key without a platform rather than under the account the server already knows for that player. Their progress then never reaches their real account, so unlocks like Dvergar never fire for them. Credit should land on the player's known platform account.

Right now both the tick loop and the mission handler build the account key with UnlockRules61.KeyOf(o.Platform, o.PlayerId), trusting whatever platform the online entry carries. An empty string there yields a key that does not match the player's real account, so progress is split off from it. The host already answers PlatformOf(playerId). I plan to route those cases through KeyOfPlayer, which I expect resolves the platform through the host; I still need to confirm exactly how it builds the key. Checking string.IsNullOrEmpty covers a null platform on an online entry as well as an empty one. A participant missing from the online list (o == null) keeps the current no-platform keying, because the comment there documents that behaviour and I am not changing it.

The test double needs a settable Known value returned from PlatformOf. The test should add an online player with an empty Platform, run Tick(1) and then OnMission(7), and assert that the store holds only the "Steam_1" key and that the unlock recorded is "Steam_1/Dvergar". Together these show that both playtime and mission credit went to one account and not to a stray second one.